The SSH tunnel helper no longer fits the shared SSH sign-in mode definition, which now sits beside the other shared enums with names of its own. Key-based sign-in, with or without a passphrase, must still go down the private-key path, and password sign-in must be unchanged. The app should build again and tunnels should keep opening as they do today.

Right now the helper imports the SSH auth mode as if it were a namespace. It switches on SSHAuthMode.KeyPassword and SSHAuthMode.KeyOnly, both when it picks the authentication method and when it builds the PrivateKeyFile. The shared SSHAuthModeEnum, however, is a static class that wraps the nested SSHAuthMode enum, and its members are Key, KeyWithPassphrase and Password. A plain namespace import of a static class does not compile. The other enum imports across the solution (AuthenticationType, FilterObjectTypeEnum, AzureAuthenticationTypeEnum) are moving to "using static" for the same reason. I will do the same here rather than qualify every case label as SSHAuthModeEnum.SSHAuthMode, which is how SSHConnection declares its AuthMode property. With the static import the switch labels stay short and read the way they did before.

The mapping itself stays as it is. Key builds PrivateKeyFile from the key stream alone. KeyWithPassphrase passes DecryptedPassword as the passphrase. Password, and a null AuthMode, still fall through to the default branch. Modes are stored as upper-case codes through EnumCodes, so renaming the members may change which codes they produce. I still need to check that saved connections using the old names map onto the new members. A test should pin down that each of the three modes, and null, selects the right authentication method.